Data kept in the player prefs as JSON cannot be saved or loaded through BasePrefJSONData today. The class declares only a pref name and a version and does no storage at all. Each data type should be able to save itself and load itself back. Stale saved data whose format version differs from the current one should give fresh defaults, so older saves never break the game.

BasePrefJSONData<T> declares a virtual GetPrefName with a setter and a virtual Version, and nothing more. Every subclass would have to write its own PlayerPrefs and serialization code. It also pulls in namespaces it never uses, such as the QuameVio ones and Utils. T is unconstrained, so the base cannot create or return a T. I am constraining T to BasePrefJSONData<T> with a new() constraint, and making GetPrefName and Version abstract so that each subclass must provide them. That lets a static Load build a default T. Load reads the default's pref name and compares its version against what was saved.

Save writes the object serialized with JsonConvert under the pref name and then calls PlayerPrefs.Save. Load returns the default when the pref is empty or missing, and also when the saved Version differs. I compare versions rather than trying to migrate old data, because a reset is predictable. Newtonsoft has to be available to the project. Existing subclasses probably need updating to the new abstract members, and they still need a look. Tests should pin down three cases: a save and load round trip, an empty pref, and a version mismatch returning defaults.